The code that decodes the timestamp from the profiler's response names its ten BCD digits with cryptic labels such as t1t0, t0t9, t7t6 and t1t0_2. These labels say nothing about which digit is the hour, minute, second or fraction, which makes the time calculation hard to review and easy to get wrong. Separately, in the sector download loop, the count of cells the loop waits for is named as if it were a count already received. The wanted outcome is that both places say plainly what each value means, with behaviour unchanged.

The time decoding reads bytes 3 to 7 of the result and splits each byte into a high and a low nibble. That gives ten BCD digits: two for hours, two for minutes, two for whole seconds, then tenths, hundredths, thousandths and ten-thousandths of a second. The variables holding them are named t1t0, t0t9, t7t6, t6t5, t5t4, t3t2, and then the first four of those again with an _2 suffix. It is unclear what the names mean. They do not follow the digit positions, and the repeated names make it look as if the second group repeats the first. To check the formula I have to map each name back to its byte and nibble by hand.

I will give each digit a name that matches its place: hour1 and hour0, minute1 and minute0, second1 and second0, then tenths, hundredths, thousandths and tenThousandths. With those names the three lines that build the time read the way the comment above them describes: hours times 3600, minutes times 60, and seconds plus the scaled fractions. I considered packing the nibble extraction into a small BCD helper. That would change more code than needed, though, and the main problem is only the names, so I am keeping the masks, shifts and arithmetic exactly as they are.

In the download routine, cellsReceived is set from cells and then used as the limit in the while loop, compared against received. The name suggests a running total, which clashes with the real counter received right next to it. Renaming it to cellsExpected states that it is the target the loop runs toward. The only places it is used are its declaration and the loop condition, and both need the new name.

None of these are public members, so I expect nothing outside these methods to need updating. I still need to check that no other code in the file uses the old names. No edge case changes. Digits above 9 are still not checked, and temperature is still read from byte 9 as before.

A test should confirm the time result is the same after the renaming. The worked example in the comment is a good one to use: bytes 0x12 0x34 0x56 0x78 0x90 in positions 3 to 7 should decode to 45296.789 seconds. A second case with every digit at 9 would catch any digit that ends up swapped or given the wrong scale. For the download loop, a test that feeds exactly cells packets should show the loop ends after the expected count, just as it did before.